When editing an existing warehouse or warehouse location, renaming it to a name another row in the grid already uses is not caught. Only new entries are checked for duplicates. Renamed entries should get the same duplicate-name check, while existing edits keep their current rules.

Today the save handlers for warehouses and locations branch on isAddck and isAddcw. The duplicate-name check against the grid rows runs only for new entries. The else branch, which holds the edit-only rules such as refusing to disable a default warehouse, runs only for edits. So an edit that changes the name skips the duplicate check entirely. The original name appears to be kept in txts01.Tag and txts02.Tag, so I can tell a rename from an unchanged edit by comparing the trimmed text with the trimmed Tag. An unchanged name must not be checked, because it would match its own row.

I am widening the check's condition to "adding or name changed". The else then has to become its own if on !isAddck, so edits still run the edit-only rules after a rename passes the check. This assumes Tag is set whenever a row is loaded for editing; a null Tag would throw, so that loading code still needs a look. Tests should cover a rename to an existing name being rejected, saving with the same name being allowed, and a rename to a fresh name being saved with the default and disable rules still applied.